The editor's two save helpers have names that suggest they start a new thread. They don't, and the names also hide that one of them navigates back after saving. Readers of the save paths get misled. Each helper should be named for what it actually does, with save behaviour unchanged.

Both helpers are async void methods that await SaveAsync. The first then calls DoBack, and the second does nothing more. Neither creates a thread, so "InNewThread" describes neither of them. The important difference, whether the editor goes back afterwards, is reduced to a vague "Only" in the second name. I am renaming them SaveAndGoBack and SaveInBackground. That is cheaper and clearer than adding comments under names that stay wrong. The bodies stay as they are, including the async void note about exceptions after the await. This is a naming cleanup, not a fix to that behaviour.

The callers to update are the alert button handler and HandleSave. Button 1 saves and goes back. Button 2 sets saveAsNew first and then saves and goes back. Button 3 still discards changes. HandleSave saves without leaving the editor. I still need to search the project for any other references to the old names. A test should pin down those three paths: which one saves, which one navigates back, and that saveAsNew is set only for button 2.